The setter for the extra chart styles uses two opaque local names, `er` and `mq`, for the pending repaint flags and the previous style value. That makes the repaint logic hard to read and review. Rename them to say what they hold, with behaviour left exactly as it is.

Before the new value is applied, the setter captures two things: `ExtraStyleRepaintFlags` into `er` and the current `extraStyles` into `mq`. It then calls `SetExtraStyles(value)`. If the structure bits or scaling bits differ between the new styles and the saved ones, it requests `RepaintFlags.Everything`. After that, if the captured flags are non-zero, it repaints with those flags too. The cryptic names hide the key point, which is that both values are snapshots taken before the update. I am renaming them to `repaintFlags` and `oldStyles` so the comparison clearly reads as old against new.

This is a rename only. The order of the calls, the masks, the conditions and the fact that there can be two repaints all stay as they are. I am deliberately not folding the two repaint calls into one, because that would change behaviour. The names are locals, so nothing else has to change. Existing tests of style changes should still pass unchanged: a structure or scaling change should trigger a full repaint, and any other bit change should not.